The scene tests carry comments like "Job 13", "Job 14" and "Job 15" that number them by a work list nobody reading the tests can see. They tell a reader nothing about the test. These labels should go, so each test is described by its own name.

In SmallSceneTests, three facts have a bare "Job N" comment above them: the sphere knocked back by the box, the button click printing its message, and records, medals, pictures and volume surviving a restart. The method names already say what each test checks. The numbers only point into an outside task list, so a reader has no way to act on them, and they can mislead once tests are reordered or added. The same labels appear across the other scene test classes, so I am clearing them everywhere together.

Where a comment carries real information after the number, such as the story scene id or the ending's end time at 58 s, I keep that part and drop only the "Job N:" prefix. Here all three comments are bare numbers, so I delete them outright rather than rewording them. Test bodies and assertions stay as they are, so nothing new needs testing. The existing tests should simply still pass.